On the Landmarks master page, the landmark and geofencing forms keep stale edit state. If a user starts editing a landmark or fence and then cancels, or clicks Add, the next save can overwrite the previously selected record instead of creating a new one. Cancelling the fencing form also leaves the form showing and hides the grid and its Add/Delete buttons, so the user is stuck. The goal is that Add always starts a fresh record, Cancel fully resets the edit context and returns to the grid view, and the save alerts run cleanly.

The save logic for geofencing chooses between insert and update by checking whether `ViewState["FencingId"]` is empty. If it is empty it calls `InsertUpdateGeoFencing` with "I" and id 0. Otherwise it calls it with "U" and the stored id. The landmark side probably works the same way using `ViewState["Id"]`, which I still need to confirm in the save handler. Once a user selects a row to edit, those keys stay set for the rest of the page's life, because neither cancel handler nor either add handler clears them.

That is the root cause. `btnCancel_Click` clears `strEditLandMarkId` but not `Id`. `lbtnCancel_Click` clears `strEditFencingId` but not `FencingId`. `btn_Add_Click` and `lbtnFecingAdd_Click` just toggle visibility. So the sequence edit → cancel → add → save can silently update the old record. I will clear `Id` in both landmark handlers. I will clear `FencingId` and `strEditFencingId` in the fencing add handler, and `FencingId` in the fencing cancel handler. Clearing in both places is deliberate. Add is the moment where "new record" intent is explicit, and cancel is where edit intent ends. Relying on only one would leave a hole if some other path reaches the form.

I could instead derive insert-versus-update from the grid selection at save time. But the rest of the page already treats ViewState as the source of truth, and `grvFencing.Selection.UnselectAll()` is already called on cancel. Changing the whole decision model is more than this bug needs. Nulling the keys works with the existing `Convert.ToString(...) == ""` check, because `Convert.ToString(null)` returns an empty string, so the insert branch is taken.

The fencing cancel also fails to restore the UI. Add sets `FencingDiv` visible and `FencingGrid` hidden, but cancel only clears fields and selection. I will have cancel hide `FencingDiv`, show `FencingGrid`, and make `lbtnFecingAdd` and `lbtnFencingDelete` visible again. That mirrors what the landmark cancel presumably does through `ControlVisibility`. I should check whether permission flags like `CanAdd` also apply to fencing. If they do, unconditionally showing Add and Delete might expose buttons a user should not have. Whether the fencing cancel button itself should be hidden again also needs a look. Since the fencing controls seem to live in `UpdPanel4`, I should verify that the cancel postback refreshes that panel. Otherwise the visibility changes may not render.

Separately, the four `RegisterStartupScript` alert strings lack a trailing semicolon. When ASP.NET concatenates several startup scripts into one block, a missing semicolon can break the script that follows. I will add the semicolons. I will leave the misspelled message text alone, since other code or users may be matching it.

For testing, the key cases are these. Edit a fence, cancel, add, and save: a new fence should be created and the edited one left unchanged. Do the same for landmarks. Edit a fence and then click Add without cancelling: it should also insert. After a fencing cancel, the grid and the Add/Delete buttons should be visible and the form hidden. Finally, trigger a save alert alongside another startup script and confirm both run.